The render pass does not draw what a document's drawings hold. Inline and anchored DrawingML pictures, charts and shapes, and VML pictures (rectangles, arcs, groups, shapes built from shape types) all go through functions that are declared as natives and have no managed body. The command-line tool works around this by drawing VML rectangles and charts itself. Page 1 of a document should come out of the render pass with its drawings in the right places and layers and with the right colours. That should be covered by tests on the engine's calls, and the tool should print what the pass drew.

Today the body walker hands every drawing to a set of functions, among them ahr for tab leaders, xl for shape formulas, xg for text boxes and xr. They are declared with MethodImplOptions.Unmanaged and have no body, and the class comment says outright that no folder holds them yet. So a page's pictures, charts and shapes cannot come out of RunRenderPass. DocxCommand.DrawPage fills the gap by hand. It walks each element's VML rectangles, builds a DocxPictureStyle and DocxShapeProp, makes a pen and brush with ul and um, and calls AddDrawRectangle. It also draws chart references through the charts code, which is why it carries extern alias Xlsx.

I want the drawing code written as managed code inside the module, in its own partial of Module1. It covers inline and anchored DrawingML, VML shape types with their formulas and adj values, shapes, arcs (getArcBezierPoints splits a sweep into at most four Bézier segments of up to 90 degrees, 13 points at most), groups, text boxes and tab leaders. Once that exists, the externs go, the class comment shrinks to the start-up state, and DrawPage stops drawing on its own. It keeps printing tables, fields and equation runs, then prints the engine's calls from the render pass, and it no longer needs the Xlsx alias. I could keep the tool's hand-made drawing, but it only ever knew rectangles and charts, and it would mask whether the real pass draws anything.

The tests should go through the same door a user does. A Rendered helper loads a laid-out document, asserts that RunInfoPass gives 1 page and that RunRenderPass returns 1 for page 1, and returns the recorded calls. Testing vz, ul and um one by one would only restate the old tool. Going through the render pass pins down placement and order as well.

The cases I care about each carry a rule. An inline picture must take its place in the line. With a 914400 by 457200 EMU extent it should be a 96x48 image between "Before" and " after", and the following text must move right past it. An anchored chart is positioned from the margin and the paragraph. With behindDoc 0 its calls follow the anchor text, and with behindDoc 1 they come first. Its calls must equal what RenderChartPart draws for the same rectangle, so the test checks delegation and not a copy of the chart output. A VML rectangle must read both a named colour ("red") and a short hex one ("#F80", which expands to #FF8800).

For VML z-order, shapes in one paragraph must be drawn by z-index, not document order. The arc at z-index 1 comes before the group at 2, and the group before the shape-type triangle at 3. The group's coordsize must scale its children, and filled="f" must still produce a brush, with style 1. The triangle must take adj 5400 over the shapetype's 10800 through the "val #0" formula, so its apex lands at a quarter of the width. The 0–90 degree arc should come out as a single 4-point Bézier.

For DrawingML colour, accent1 with lumMod 60000 and lumOff 40000 has to resolve through the theme to #95B3D7. An srgbClr C0504D with shade 50000 has to give #602826, and a 12700 EMU outline has to give a 1.33 pen. A small rounding slip in either transform would show up as a different hex value, so exact strings are the right assertion. For the picture test I compare only up to " colour", so the text colour does not couple that case to run formatting.